The two cheat codes, "discover and unlock all tech" and "give all scans", still depend on the old player tech tree, the brick-building controller's scan list and an uppercase definition name. Those sources no longer exist under the current progression data, so the cheats fail. They should work again against the current game data so testers can unlock tech and scans.

Right now CheatInfo resolves the first Conveyor tech through Player.instance.techTree.GetFirstTechForMachine. It builds the tooltip from machineDefinition.Name. For GiveAllScans it loops over BrickBuildingController.singleton.availableScans and passes item.objectName to Host_EditScanner. The game now keeps unlocks in GameData.instance.unlocks and tech state in ProgressionManager, so these references point at the old model. I'll switch to the static MachineTech.GetFirstTechForMachine, which walks MachineManager's registered definitions for a variation with a requiredUnlock and returns null when there is no manager or no match. The existing null check stays useful for that case. Scans will iterate GameData.instance.unlocks.AllContainedSOs and pass each unlock's name. That lines up with Host_EditScanner, which now looks up the unlock by name.

CheatAction has a copy of the same switch, so it needs the identical edit. Otherwise the two paths drift. One edge case: first.unlockableMachines[0] assumes at least one machine matched the unlock. ForUnlock should guarantee that, because the unlock came from a definition's variation. GameData.instance is not null-guarded in the loop, so a test should confirm that GiveAllScans adds one scan per unlock and that the tech cheat marks the Conveyor unlock discovered and unlocked in TechTreeState.